Tags in post and comment text break in common cases. A plain hashtag such as "#jazz" placed before "@[bruno]" makes the marker scan run on to the next tag's bracket. An empty tag "@[]", which gets an empty name back from the server, can throw. Each tag should be replaced with its fetched name, and an empty tag should show just "@" without crashing.

For each '@' or '#', the code walks nameid until the first ']'. It does not stop at another marker, so "#jazz avec @[bruno]" is taken as one marker running from '#' to bruno's bracket. It then calls names.Substring(init, end), where end is the index of the first ']' but is used as a length. That only works when '[' sits right after the marker, at init 1. With any other prefix, init plus end runs past the string and throws. I'll stop the scan when a '@' or '#' appears after the first character. I'll also take Substring(init), because names already ends at the first ']', so the substring runs from the last '[' to the end. Separately, idOrTag.ElementAt(idOrTag.Length - 1) throws on an empty server response. LastOrDefault returns '\0' instead, which IndexOf simply doesn't find.

The same marker logic lives in the activity's htag and the adapter's htag, and they need the matching break and substring fix. A test should publish text that has a plain hashtag, a real tag and an empty tag. It should check that the feed shows "@Bruno Petit" followed by a bare "@", and that comments with several tags and with "@[]" render as expected.